Choosing Patient Billing opens the patient invoice with the order's id instead of the patient's id, so the wrong records or none appear. The patient invoice should load for the selected patient. Clinical Laboratory Interpreting should keep loading its invoice by order, with the splash behaving as it does now.

Today the switch on BillingType handles these two cases, among others. For ClinicalLaboratoryInterpreting it awaits InvoiceForm2.OpenAsync(orderId.Value). For PatientBilling it awaits InvoiceForm3.OpenForPatientAsync(orderId.Value). The second call is the bug: a form meant for one patient is keyed by an order id. I'll pass patientId instead. I still need to check where patientId is set in this method, and whether it can be null or unset when the billing type is PatientBilling. The old call would have failed on a null orderId, and the new one should not silently open an empty form either.

The invoice forms' async openers are being renamed at the same time. InvoiceForm3's OpenAsync becomes ConfirmAsync at other call sites, so this file has to move to the new entry points. InvoiceForm2's replacement is Task_ctor_with_invoice. Its name is unclear to me, but it still takes the order id. In both cases SplashHelper.CloseSplash(true) still runs right after the await inside the using block. A test should check that Patient Billing opens the form for the patient's id, that Clinical Laboratory Interpreting still opens it for the order id, and that the splash closes once loading finishes.